The battle calculation for sea-only attacks still counts cards under the old navigate and blockade names. The card types are now ARMORED_SHIP and SUBMARINE, so this code no longer matches the rest of the rules. It should count those cards so the project builds and stays consistent.

When an attacker and defender are linked only by sea and not by land, the battle code computes `seaAttackLevelDelta`. The value is Math.Min(0, the attacker's enabled NAVIGATE cards minus the defender's enabled BLOCKADE cards plus one). The card types are being renamed together. The sea-attack check in ActionExtensions already talks about armored ships and submarines, and MECHANICAL_TRANSMISSION and BRIDGES are also moving to their singular or fuller names. If this file keeps the old names, it falls out of step with that check, or fails to compile. I will swap in ARMORED_SHIP for the attacker and SUBMARINE for the defender. The arithmetic and the clamp at zero stay as they are. I prefer this to keeping the old names as enum aliases, because duplicate values would make GetEnabledCardsOfType ambiguous to read.

The very next statement still overwrites `seaAttackLevelDelta` with 0. That override is a separate matter and needs its own look, so I leave it out of this rename. Any other uses of the old card names in the project still need a search. For tests, the game-level tests should run with the renamed types. A sea-only invasion check should count ARMORED_SHIP and SUBMARINE cards the same way the battle formula does.